The example game host has two gaps. When it joins a host with --join and the host drops the connection, nothing is printed, so the person running it cannot tell why they were disconnected. Its level select screen also lacks several parts the real menu has: the main title label, the locked-level label, the preview image and the sound collection for selection changes. Any code that shows the selected card fails on those missing pieces. Both should work like the real game so that manual runs and the tests behave the same way.

Today, when --join is given, the example game sets ConnectAddress and Port from the argument, calls StartClient and prints either "Joining" or "Could not reach". After that it never watches for the connection ending. If the host refuses or kicks the client, the console stays silent. I'll register on net.OnClientDisconnectCallback right after starting the client and print net.DisconnectReason. That reuses the networking manager's own reason text rather than guessing it in the example. It fires on any client disconnect, not only a host kick. On a graceful drop the reason is probably empty, but the line still tells the user the session ended. I'll also update the file's header comment to say this.

For level select, the setup builds the prefab and the card container but leaves mainLevelTitleLabel, isLockedLevelLabel, meshLevelPreviewImage and levelSelectUpdateSfxCollection unset. The new level select tests navigate onto the Pandamonium card and read those fields: the title text, the locked label's enabled flag and the preview colour against defaultPreviewColor. So the screen needs real objects there. The simplest fix is to add TextLabel and ImageGraphic components to the level select's own GameObject and create an SfxCollection with ScriptableObject.CreateInstance. Separate child objects would add nothing, since only their state is checked.

Because the tests load the game through the same methods, this setup directly determines what they see. A test should pin down that selecting a card sets the title label, disables the locked label and resets the preview colour, and that navigating does not throw when the sound collection plays. The disconnect message is harder to cover. A bare TCP host dropping the client could check that the printed line contains the reason.